Opening a data generation project file whose root element has no Version attribute crashes with a null reference error. This happens during the check that decides whether the document needs upgrading. A missing or unparsable version is supposed to count as 0.0, so that every upgrade check runs. Instead, the file cannot be opened at all. Such documents should load normally: they should be treated as the oldest format and go through all the upgrade checks, not fail before any check runs.

Right now the method reads the Version attribute from document.Root and passes versionAttribute.Value straight to Version.TryParse. If the attribute is absent, versionAttribute is null, and that dereference throws before the fallback to new Version() can apply. That contradicts the comment just above, which says a missing or unparsable Version is treated as 0.0. There is a second problem. Every version-gated block passes versionAttribute.Document to the helpers: ExistWeightedListItemMySqlEnumItemValues, ExistRealGeneratorOptions, ExistTimeGeneratorOptions, ExistFloatGeneratorOptions, ExistDatabaseTableValuesGeneratorOptions, ExistPythonGeneratorOptions and ExistDateGeneratorOptions. A version of 0.0 means all those blocks run, so the missing-attribute case would dereference null again there.

The fix has two parts. First, I use a null-conditional on versionAttribute when reading Value. Version.TryParse returns false for null without throwing, so the existing fallback sets version to 0.0. Second, every helper call gets the document variable directly instead of going through the attribute. The attribute always belonged to that same document, so behaviour is unchanged when the attribute exists, and there is no longer any route through the attribute at all. Adding an early return for a missing attribute would be wrong, because the comment asks for the full upgrade path in that case.

I should check whether callers or the upgrade code that runs afterwards also assume the attribute exists. Tests should cover three cases: a document with no Version attribute, one with an unparsable value, and one with a valid version. The first two should not throw and should report that an upgrade is needed when old-style options are present. The valid-version case should keep its current results.